The printer-selection and job-dispatch code uses vague or misleading local names. A `using` variable called `prnId` holds a printer data-access object, not an ID. Other names are `iPrnId`, `tempCount` and `d`. The names should say what each value holds so the queue logic is easier to read and review, with behaviour unchanged.

In this file there are two places that record a printer's job date. Each opens a `DRAVIREX.DALPrinter`, calls `GetPrinterID(printerAlias, true)` and passes the result to `SetJobDate`. In the first place the disposable object is called `prnId`, which reads like an integer ID, and the result goes into a Hungarian-style `iPrnId`. I'll rename the object to `dalPrinter` in the first place and the integer to `printerID` in both places. The second block's `prn` can keep its name, because it already reads as a printer object. The related queue code has the same problem with `tempCount`, `job` and `d`, so those become `activeJobCount`, `dalJob` and `jobDate`.

This is a naming-only pass. The calls, arguments, ordering and the comment about recording the job date before the build all stay as they are. The one risk is a missed reference or a name that clashes with another local in the enclosing scope. So I need to check for shadowing near `printerID` and compile. Existing tests that cover job-date recording and the active-jobs check should pass without edits. No new test is needed beyond confirming that `SetJobDate` still receives the ID that `GetPrinterID` returns.